When a world's level grid is reopened, the left and right scroll arrows are hidden and stop responding. Leaving the grid, whether with the back button or by scrolling back among the worlds, should bring the arrows back, visible and clickable. Without that, the player cannot browse to other worlds.

When loadSvetUcitavanje is not -1, Awake reopens the grid for that world. It disables the selected world's collider, and it disables both the SpriteRenderer and the Collider on ButtonLeft and ButtonRight. The close path for the grid, the one that plays "Svet se vraca", turns the world's collider back on. It never turns the arrows back on. So once a grid has been reopened, the arrows stay hidden and dead after the player goes back to the world view. I turn on both renderers and both colliders right where the world collider is re-enabled, so closing the grid restores all four. The snapping path in the other partial class needs the same restore, and the Awake comment should say that every way out of the grid turns them on again.

A test should open a world through the reopened path and assert that ButtonRight's collider is off. It should then tap ButtonBack and assert that the collider is on again. I could check ButtonLeft the same way.